Flight analysis is wrong in three ways. A record that fires several channels at once credits only the lowest-numbered one, so the others show later firing heights. If the first record is bad, every height becomes 0. Records with digits other than 0 and 1 are not rejected. Each channel should report its own first firing, heights should be measured from the first valid record, and non-binary records should be rejected.

In the loop over records, the output1..output4 checks form an else-if chain. Each record sets at most one channel, so if bits 31 and 30 are both set, output2 is only caught on a later record. The existing comment admits this. Making each check its own if lets every channel take its first firing independently. Pnull is set only when i == 0. If record 0 is rejected, the reference stays 0 and every height comes out 0. Testing Pnull == 0 instead makes the first accepted record the ground reference. The catch is that an accepted record whose P is 0 would leave the slot open, but that is not a real pressure anyway.

isNum uses Char.IsDigit, which lets '2'–'9' (and other Unicode digits) through. Convert.ToInt32(..., 2) would then probably throw instead of the record being rejected. Checking for exactly '0' or '1' fixes this. Tests should pin down three things. A record that starts with '2' should get height 0 while the next one becomes the reference. A record with "0101" should set both of its channels at once. A channel that never fires should stay -1.